The consignment copy-printing routine's check on whether the consignment defaults enable multiple copies (CN_MULTIPLECOPIES) calls a defaults accessor under a name the class does not have. It should build and keep honouring that setting.

Before choosing copies, the printing code reads CN_MULTIPLECOPIES from the consignment defaults and compares it with the Yes ID from clsYesNoVar. It does this by calling get__typConsignmentDefaults(typConnection). That name looks like an old accessor that is gone. The member the partial class probably exposes now is _typConsignmentDefaults, and it takes the connection. I still need to confirm that member exists with that signature. Other parts of the project are being brought into line with the current signatures too, such as the renamed named arguments on GetClientPrefDefaultID.

I will call the existing accessor. I won't bring back a get__ wrapper, and I won't build a new clsDefaultValueVar inline the way clsTMSPOD caches its own. That way the class keeps one source for its defaults. The comparison and the CONSIGNMENT_COPIES dataset path stay as they are. I should check that GetValue_DefaultValue still returns the ID form, so the comparison with ReturnTypes.ID stays correct. A test should show that the class compiles, that multi-copy printing happens when CN_MULTIPLECOPIES is Yes, and that it does not happen otherwise.